The DataNetAPI project does not build. This file imports CFR namespaces it does not use, and the queue-state check names an enum member that no longer matches the current state enum. The project should compile again without changing what callers get from the queue.

Two things in this file block the build. The file imports CFR.Classes.Data.BindableEntities.Config and CFR.Utils, but nothing here uses them, so I drop both imports. The q = 16 step then compares QueueState against CommandQueueListStateEnum.WaitingToBeSent. That member probably no longer exists in CommandQueueListStateEnum, so I still need to check the enum. The existing comment already says the branch changes nothing for the caller, because this method never sets that state. So I keep the branch and its NoMoreCommands assignment. I test against SendCurrentCommand instead and rewrite the comment: SendCurrentCommand always returns at once, so the state is never SendCurrentCommand at this point. Deleting the branch would also work, but keeping it keeps the edit small and behaviour-neutral.

The other files in the project get the same cleanup. They drop stale imports and rename enum members, for example ModeStateEnum.RUNNING becomes DataLoggerModeEnum.Run, and the Products values get their new names. The first check is a clean build. A test should confirm that what the method returns through QueueState is the same as before.